Several gameplay stats come out wrong at match start. Top speed ignores the character's final speed stat. In tournament mode, CPU opponents in early rounds end up with attack, defence and speed stats of zero instead of a share that grows with the round. A character who is already dead can also trigger death again by touching a deadly floor, which costs extra lives. Stats and lives should follow the intended rules.

In `Start`, `velMax += velocitaStat*2` runs second, right after `android` is set, before the rest of the method. The later code scales `velocitaStat` for tournament CPUs and probably sets the stats in the part in between, so top speed is built from a stale value. I will move that addition to the end of `Start`, after the tournament scaling and the `difesa == 1` adjustment. At that point I will also record the resulting value as the initial top speed, so later code can restore it. Other places that change or reset `velMax` still need a look to confirm they should use that stored value.

The tournament scaling uses `controllerLivello.controller.round/15`. `round` is probably an int, so any round below 15 divides to 0 and zeroes out the CPU's attack, defence and speed. Dividing by `15f` gives the intended fraction, and round 15 itself still multiplies by 1.

In `OnTriggerEnter`, the `FondoMortale` tag starts `Morto()` without checking whether the player is already dead. A body that keeps falling through the trigger area, or hits it again, can start the coroutine more than once and lose extra lives. I will guard it with `morto == false`, the same flag the death logic uses.

Tests should check three things. A fresh match should give the expected `velMax`. A round-12 CPU's attack should equal 12/15 of the recomputed base stat. A player with zero health placed below the level should lose exactly the lives left, and the opponent should not be declared the winner wrongly.